The screenshot step in the local capability gateway has its variable names swapped. The string path of the browser executable is called `browser`, and the launched Playwright browser instance is called `executable`. Anyone reading the code, including the cancellation registration that closes the browser, gets the wrong idea of what each variable holds. Rename them so each name matches what it holds. Behaviour must stay exactly the same, as this is a readability cleanup.

Right now `FindBrowserExecutable()` returns a path, or the code throws `LocalAccessException` with "browser_unavailable". That path goes into a variable named `browser`. It is then passed as `ExecutablePath` to `playwright.Chromium.LaunchAsync`, and the `IBrowser` that comes back is stored as `executable`. After that, `executable` is used for the `ct.Register` callback that calls `CloseAsync()` and for `NewContextAsync`. The names are backwards. `ct.Register(()=>_=executable.CloseAsync())` reads as if it closes a file path, and the comment above it says "the browser is closed", which does not match the code. I will rename the path to `browserPath` and the Playwright instance to `browser`. Then `ExecutablePath=browserPath` reads naturally, and the cancellation callback and context creation refer to `browser`, which fits the comment.

This is a pure rename in one method. The launch options (headless, the three `--disable`/`--no-first-run` args), the context options, the `await using` disposal order and the cancellation flow all stay as they are. I need to make sure every later use in the method moves over, probably inside the try block too, and that no other local already uses `browser` or `browserPath`. The same kind of naming cleanup is happening elsewhere, where `kernel` becomes `agent` for the `ReActAgent`, so these are consistent small renames. No new test is needed. Existing screenshot and cancellation tests, if any, should still pass unchanged, which confirms the behaviour is the same.